The release verifier's check that binds the main assembly to release.json uses local names that say nothing about their contents. It calls the informational version "sem" and the SelvotixReleaseSequence value "lower", and the tuple returned by ReadBuildIdentity carries the element names Semantic and Lower. Anyone reading the code, or a mismatch message built from it, has to work out that these mean the release version and the release sequence. The check, its messages and its rules should stay exactly as they are. Only the naming should be fixed, so the code says plainly what it compares. This fits the wider tidy-up of cryptic local names across the updater and setup code.

VerifyBuildIdentity calls ReadBuildIdentity on MinoLor.dll. It gets back a pair named (Semantic, Lower), unpacks it into sem and lower, and throws UpdateError.ReleaseFileMismatch when either value differs from release.Version or release.Sequence. ReadBuildIdentity walks the assembly's custom attributes. For AssemblyInformationalVersionAttribute it keeps the value with any +commit suffix removed. For an AssemblyMetadataAttribute keyed SelvotixReleaseSequence it parses the value as a long, storing -1 when parsing fails. A second occurrence of either attribute returns (null, null), so the first value never silently wins. The logic is fine. The names are the problem: "sem" and "lower" hint at semantic and lower version parts, but the values are compared against Version and Sequence, so a reader has to translate every time.

I'll rename the locals and the tuple elements to version and sequence, matching the ReleaseManifest properties they are checked against. Renaming only the locals would leave the public shape of the tuple still saying Semantic/Lower. Since ReadBuildIdentity is internal, its callers can reach the elements by name. Tuple element names are compile-time only, so positional deconstruction keeps working. Any caller that reads .Semantic or .Lower by name, probably tests, would have to switch to .Version and .Sequence. I still need to search the project for those uses.

Nothing should change in behaviour. The same conditions trigger the early (null, null) on duplicates. The +commit stripping, the NumberStyles.None parse with invariant culture, the -1 sentinel, and the caught exception types all stay as they are. The exception text keeps its format of dll value slash value, the ≠ sign, then the release.json values, with "?" standing in for a missing value. Only the interpolated variable names change. The one inner name I'd keep is the out variable v in the parse, since it is short-lived and clear where it sits.

Existing tests should pass unchanged, apart from any that use the tuple names. They should pin down several cases: matching identity passes; a version or sequence mismatch throws ReleaseFileMismatch with the same message; duplicate attributes yield (null, null); and an unparseable sequence becomes -1, so it never equals a real release sequence.